The local label variables that build the novena page are named inconsistently, which makes the method hard to follow and maintain. The first Gloria label is called "Gloria32", the second is called "GloriaTitle" even though it is an ordinary label and not a title, a later Ave María is "AveMaria11", and the plain name "Gloria" goes to a Gloria further down the page. I want the names to follow one clear pattern based on each prayer's place on the page. The page's text, colours and order must not change at all.

CreateNovenaContent builds a series of labels and then lists them in the Children of a VerticalStackLayout. The repeated prayers get unclear local names. The first two Gloria labels are Gloria32 (dark red, #8B0000) and GloriaTitle (dark blue, #00008B). GloriaTitle is built with CreateLabel, not CreateTitleLabel, so the name suggests a role the label does not have. In the TituloPaginaMisterio1 section, the Ave María is AveMaria11 and the Gloria after it takes the bare name Gloria. Anyone reading the Children list cannot tell which Gloria is which without tracing back to where each one is declared.

I will rename the locals to a sequential scheme. The first Gloria becomes Gloria, the second becomes Gloria2, and the later one becomes Gloria3. AveMaria11 becomes AveMaria4, following on from the earlier AveMaria. The Ave María labels in the lines between are probably AveMaria2 and AveMaria3, and I need to check that so AveMaria4 really fits the sequence. The name Gloria is currently taken by the later label. The renames therefore have to be applied together, otherwise two locals would briefly share the same name in the method and it would not compile.

I could also rework the method to build the repeated prayers with a helper or a loop. I'm not doing that, because the goal is readability with no change in behaviour, and a rename is the smallest step that achieves it. These are locals inside the method, so nothing outside it can refer to them. The Children initializer is the only other place that has to change, and it must keep the same order. Each CreateLabel call keeps its nameof(NovenaVM.…) binding and colour, so the rendered page stays identical. Fields such as TituloPaginaMisterio0 and Consideracion are not touched.

No new behaviour needs a test. The build succeeding confirms every renamed local is declared once and every reference to it resolves. A check of the finished page, or of the stack's children if such a test exists, should confirm the same sequence of bound properties and colours as before. In particular, the two leading Gloria labels stay dark red then dark blue, and the later Ave María and Gloria stay right after PadreNuestro.